Tidy up the material-by-shop management page so its data-loading and ID helper code is easier to read. Today it creates throwaway DataTable objects that are immediately overwritten, and it stores values in temporaries that are used only once. The page should behave exactly as before: the same grid binding, the same session data, and the same redirect target when adding. Only the redundant code should go.

Right now the grid-loading routine and getMaxMaterialByShopID both do `new DataTable()` and then overwrite the variable straight away with the result of objDB.List. The empty table is never used. getMaxMaterialByShopID also starts `id` as an empty string, assigns it from the first row's "id" column and returns it. bntAdd_Click keeps the result in iID only so it can append it to the redirect URL. None of these steps changes behaviour. They are just noise. I'll assign the List result at the point of declaration, return the cell value directly, and inline the call into the Response.Redirect string.

This is a pure refactor. The queries, Session["dtData"], the DataBind call and the "MaterialByShopDetail.aspx?Add=" prefix all stay as they are. The edge cases don't change either: if List ever returned an empty table, Rows[0] would throw both before and after, so I'm not changing that here. I'm also leaving the count+1 ID logic alone even though it deserves a look later. No other files need to change. A manual check should confirm the grid still loads and that Add redirects with the same count-plus-one value.